There is no ribbon command that opens the "初始化系统" (system initialization) form, so users cannot reach it from the ribbon. We want a ribbon button that opens this form. The user code must also compile as one shared module spread over several files.

This file declares the ribbon handlers, each a Public Sub that takes a Foxtable.RibbonButtonEventArgs, such as the one that sets Panel1's BackColor to DimGray. None of them opens "初始化系统". The fix is a new handler whose only job is Forms("初始化系统").Open(). It follows the existing handler pattern, so the ribbon button can be bound to it by name. The form is not opened with extra arguments, unlike the lock form in SystemIdle, which passes Integer.MaxValue for position.

The bigger concern is that UserCode is declared in several files. Some files use "Public Module UserCode". Others use "Partial Public Class UserCode" with Shared members. These declarations will not merge into one type. So I'm making every declaration "Partial Public Module UserCode", including this one, and removing Shared from the methods that were in the class form. A test should check that the whole project compiles as one module and that clicking the button opens the initialization form.